Saving and loading the keyword rules fails without any message. A failed save or read gives the user no sign that anything went wrong. Cancelling the save dialog still tries to write to an empty path. When the work path has no keyword file, the fallback path is the same work path again, so the user-level keyword file is never loaded. Errors should be reported to the user, cancelling the dialog should write nothing, and the fallback should load the user's keyword file.

In WriteXML the whole body is inside a try whose catch for exp is empty, so any exception from the save, or anything before it, disappears silently. The read method further down has the same empty catch. The save command calls WriteXML(FileLocation) even after the dialog is cancelled. In that case FileLocation is empty, the save throws, and the error is swallowed. The fix is to show exp.Message in a MessageBox in both catch blocks, and to return early when FileLocation is null or empty so a cancelled dialog never reaches WriteXML. I prefer the early return to relying on the new message box, because a cancel is a normal choice and should not show an error.

The keyword loading builds a path to Keywords.xml. If that file does not exist, it falls back to Global.Current().WorkPath, which repeats the same WorkPath path, so the fallback does nothing. The intended fallback is UserPath, and I switch it to that. If neither file exists, ReadXml now fails with a visible message instead of a silent one. Tests should cover four cases: a cancelled save writes nothing and shows no message; a save to an unwritable path shows the message; a missing WorkPath Keywords.xml loads the UserPath copy; and a broken read reports its error.